The reissue-card window's view model carries two properties, NewCardNo and Remark, that the window never reads or writes; it only uses MemberItem, and the XAML binds nothing. This unused surface misleads readers about what the window supports. Trim the view model to what the window actually uses, and make the header comment say so.

ReissueCardVM currently exposes MemberItem, a lazily created MemberModel that never returns null, plus NewCardNo and Remark, each backed by a field and raising RaisePropertyChanged. ReissueCardView only reads and writes MemberItem, and its XAML has no bindings. That leaves the other two properties as dead state that suggests the view model holds a new card number and a remark when nothing ever sets or consumes them. Keeping them would also invite later code to rely on values that the window never fills.

So I'm dropping both properties and their fields. MemberItem stays as it is, so the view's behaviour doesn't change. I'm also extending the header comment to say that only MemberItem is taken from the catering reissue-card view model it follows. Before removing them, I should search the project for any reference to NewCardNo or Remark on ReissueCardVM, since that would break the build. A build check is enough. There's no runtime behaviour to test beyond MemberItem still never returning null.